The voucher list (Bảng kê chứng từ) has no working Import on its toolbar. Users who keep voucher listings in Excel have to type every row by hand. Pressing Nhập on that list should let them pick an Excel file and load its vouchers, only if they are allowed to create records. Afterwards they should see a message that lists each imported voucher and gives per-sheet success and failure counts. The list should then refresh.

BangKeCTuListFrm only wires up Load, which calls LoadDetailFrm. It does not override Import, so the toolbar's Nhập button does nothing useful for vouchers. The import logic itself already lives in UCImportBangKeCTuCtrl, which takes a file name and fills a message through a ref string. All that is missing is the list form calling it. I will override Import on the form. If Permission.CanCreate is false, I show an XtraMessageBox saying the user may not add Info and stop. Otherwise I open an OpenFileDialog filtered to .xls and .xlsx. If the user cancels, I return. If they pick a file, I run the controller, show its message under the caption "Nhập dữ liệu", and call Refresh so the grid picks up the new rows.

Keeping the parsing in the controller, and not in the form, means the UI stays thin and the controller can be tested directly. A test should run the controller once, then run the form's Import on the same rows with one note changed, feeding the file through the now-internal ToolTests.WithFile helper. It should check that rows are matched by SoCTu and updated, not duplicated. It should also check that a row with an out-of-range date is counted as an error in the sheet summary, and that the modal captions appear in the expected order.